Two problems show up when pairing sensors. A search misses any ANT sensor whose messages arrive only as plain data pages. Those pages carry no sender id, so the sensor never appears in the search results, although channel id replies are already counted when they arrive. Separately, every bike profile holds the same registered service object for a given source. Pairing a power meter on one profile silently changes the paired id on every other profile using that source. Searches should find such sensors, and each profile should keep its own devices. A new profile should start unpaired.

`SearchForDevices` opens a wildcard channel for `SearchTime`. It collects a device number from the channel id inside an extended data message, or from a channel id reply. A plain broadcast or acknowledged page, 0x4E or 0x4F, has the channel number in byte 0 and the payload after it, with no sender. Unless the stick reports extended messages, a present sensor is never heard. The current search test hides this. It only delivers 0x5D messages after a fixed `Thread.Sleep(100)`, and that sleep is racy on a slow machine anyway.

The fix follows what the profile code already does when it doesn't know its device id. When a plain data page arrives, the search calls `requestMessage` for `CHANNEL_ID_0x51` on its channel. The 0x51 reply then goes through the existing path. I only ask while `heard` is still empty, so a busy channel doesn't trigger a request per page once something is known. The alternative is to enable extended messages everywhere. That depends on the hardware and doesn't help a stick that can't do it. An edge case follows from this: the request repeats on every plain page until a number arrives, and the test has to tolerate that.

For profiles, the constructor and the three source setters assign the instance from `ServiceFactory<...>.GetAllServices()` directly. Two profiles with the same power source therefore share one object, and the last-loaded `PowerUniqueIdentifier` wins. I want each profile to hold its own copy. The class comment promises that sources sharing a name are one device, so I keep that within a profile. A helper, `OwnDevice`, returns the device another of this profile's sources already holds under that name. Otherwise it returns a copy. Copying unconditionally would split a power meter that also supplies speed into two objects. The class summary comment needs updating to match.

Other code changes along the way. The profile-side channel handler can use `TryReadPage` instead of its own offset logic. Its doc should say that `key` is not read, and that channel numbers are taken in turn. When connecting, the sensors that count wheel revolutions, `AntBikeSensor` and `CadenceSpeedSensor`, should get the bike's wheel circumference. That is probably more important now that they are no longer shared objects carrying some earlier setting.

The search test should first wait, with a longer limit than the current 2000 ms, for a newly opened wildcard channel. It then keeps delivering a plain 0x4E page until a request appears. It asserts that the request is `(channelNumber, CHANNEL_ID_0x51)`. This relies on the fake device recording requests in `requestedMessages`, which I still need to check or add. Next it replies with 0x51 naming 500. It then keeps sending extended pages for 501, 502 and 501 until `search.Wait(20)` succeeds, so it doesn't guess at timing. The test expects 500, 501 and 502 with no duplicate, all `CadenceSensor`, and the channel closed afterwards.

The profile test saves Road with power id 1101 and Track with power id 2101. Track uses the same name for its power and speed sources. After `LoadAll` it finds three profiles, selected by name rather than index. Road must still read 1101 and Track 2101, which fails while the object is shared. Track's power and speed devices must be the same object. A fresh profile given a power source must read "0". The fake profile stays last.